A list-refresh routine saves the list box's scroll position in a local called `selectedIndex`. The name suggests the selection is kept, which misleads readers, even though the comment above it says otherwise. The variable should be renamed to match what it holds, and behaviour must stay exactly the same.

The refresh method reads `listBox.TopIndex` into a local and then clears and refills `Items` from `Content` inside `BeginUpdate`/`EndUpdate`. It then sets `TopIndex` back, but only if the saved value is still less than the new item count. The comment already explains that this keeps the scroll position and not the selection. The local's name, `selectedIndex`, says the opposite. Someone maintaining this could easily "fix" it to use `SelectedIndex`, or assume the selection survives a refresh.

I am only renaming the local to `topIndex` at its three uses. The bounds check, the restore and the update bracketing stay as they are. Actually keeping the selection would be a separate behavioural change, so it does not belong here. Nothing outside the method refers to a local, so nothing else has to change. This is part of a broader cleanup of unclear local names in related code. The existing behaviour is worth pinning down in a test. A saved top index below the new count is restored. One at or above the count leaves the default position, as in the comment's example of top index 8 with 5 items.